The simulated finger gestures in this test program also press the mouse button and move the mouse, so the code under test sees one gesture as both a touch and a click. Finger simulation should produce touch input only, so the touch path is tested on its own.

Today `Finger` sets `Input.mousePosition` to the finger position and holds mouse button 0 down unless the phase is `TouchPhase.Ended`. Only then does it call `Input.SetTouches` and step one frame. `Lift` clears the touches and also releases mouse button 0. Code that reads both mouse and touch input probably reacts twice to a single simulated tap or drag. That hides whether the touch handling works by itself. The fix is to stop `Finger` and `Lift` from touching mouse state and leave only the `Touch` struct and `Step(1)`. I am not adding a switch to keep the mirroring, because the point is to isolate touch input.

Two things need a look. The comment above `Finger` still says the mouse follows the finger, which will no longer be true from this helper, so it should be reworded. Any scenario that relied on `Lift` releasing the mouse now has to release the button itself. A test should check that one finger down/move/up sequence produces exactly one response and that the mouse button stays up throughout.